The cached paragraph lookup in the business layer has two problems. Its cache key glues all fifteen values together with nothing between them, so different argument sets can produce the same key and return the wrong cached paragraph. It also swallows every exception, so a failed database lookup silently returns null, which looks exactly like "no such paragraph". Cache entries should be distinct per argument set. A real lookup failure should reach the caller. A failure while caching a paragraph that was found should still not stop it being returned.

Today `GetModelByCache` builds `CacheKey` as "ParagraphModel-" followed by `Id`, `BeginPosition` and the other thirteen values concatenated directly. Boundaries between fields are lost, so Id 1 with BeginPosition "23" and Id 12 with BeginPosition "3" share a key, and one caller can get another's cached model. The lookup and the cache store sit in a bare `catch{}`. If `dal.GetModel` throws, `objModel` stays null and the method returns null. The caller cannot tell that from a missing row.

For the key, I'll join the values with a NUL character through `string.Join`. Paragraph text, paths and dates won't realistically contain NUL, so a separator like a dash or comma, which could appear in English or Chinese text, is a worse choice. Null strings still contribute an empty segment, as they do now. The first joined value is the int `Id`, which is never null. The key stays long, since English and Chinese are still part of it. I'll update the comment to say so.

For exceptions, I'll add a filter so the catch applies only when `objModel` is non-null. A throw from `dal.GetModel` then propagates, because `objModel` is still null at that point. A later failure in the config read or in `SetCache` is dropped, and the paragraph already fetched is returned. The DbTree, ParaTree and Sentence BLL methods share this pattern and need the same treatment.

Tests should pin down four things. Two argument sets whose plain concatenation matches must get separate cache entries. A throwing DAL must surface its exception. A throwing cache store must still return the model. A missing row must still return null.